The rename wizard's large-list block editor can only be built from an already-prepared list item provider. Callers that just have a large-list search service and a block rule should be able to open the editor directly. The editor should then search the server's list for that rule's project and attribute.

Right now `LargeListBlockEditorViewModel` has one constructor. It takes an `IAsyncListItemProvider` plus the callbacks and an optional page size. So every caller has to work out which project and list the rule points at and wrap the search itself. The rule already carries both pieces, `blockRule.ProjectId` and `blockRule.Id`. I'll add an overload that takes an `ILargeListItemSearch` and chains to the existing constructor. It passes a provider that binds the search to those two values. That keeps paging, in-flight search and exception handling in one place instead of copying them.

The overload doesn't expose `pageSize`, so it always uses `DefaultPageSize`. The binding wrapper, `BoundSearchProvider`, needs to exist and implement `IAsyncListItemProvider`, and its argument order needs a look. Call sites that build the editor from a search should move to the new overload. A test should check that queries go to the search service with the rule's ProjectId and Id.